String-returning getters on the interop wrappers, such as Description, Name, GetLevelName and the _OnAfterInitText helpers, call a string-conversion helper named TalreZoringToManaged on IL2CPP. This name is unclear and does not match the standard Il2CppInterop API. The getters should use the helper the interop runtime actually provides, so they compile and return managed strings correctly.

Right now the Description getter on BaseDebuffPublicInPoTrBuStDegeOnInge1 does four things. It resolves the virtual method with il2cpp_object_get_virtual_method, invokes it with il2cpp_runtime_invoke, and checks the exception pointer with Il2CppException.RaiseExceptionIfNecessary. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. It is unclear what that name refers to. The conventional helper that copies a native Il2Cpp string into a managed one, and returns null for a null pointer, is IL2CPP.Il2CppStringToManaged. That is the one to call.

The same call appears in many wrappers: buffs, debuffs, level strategies, level data and plants. Each of them needs the identical one-token swap. I am not adding a local shim that aliases the odd name, because that would keep an unclear name alive. I leave the invoke and the exception handling untouched. The pointer is still converted only after the exception check passes. A test should read Description on an instance and get the native text back. It should also get null when the native method returns a null string.